On shift schedules, a night-shift exit that falls after the day's definition window is not kept with its entry, so a 22:10–06:05 shift is not counted as one worked day. Exits within a reasonable span of their entry should stay with the entry's day, so night shifts are counted correctly.

Right now each event goes to the first day whose window contains it, and otherwise to its own date as an event outside the day definition. On three-shift days the window cannot always hold a night shift's exit. With shifts at 06–14, 14–22 and 22–06, an entry at 22:10 and an exit at 06:05 probably splits across days. The entry is then left unpaired, and the counted time, the late arrival and the night hours are lost. Widening Contains would pull unrelated morning entries into the wrong day. So the assigner in WorkHistoryCalculator should pair by time since the open entry. It needs a per-day limit, so WorkHistoryDay exposes one. For shift work the limit is one and a half ShiftLength. For other kinds it is zero, which leaves fixed schedules alone.

The calculator tracks the last unpaired entry, meaning an odd event count on its day. If the next event comes within PairLimit minutes of that entry, it goes to the entry's day. An event that lands out of range clears the pairing. A test should pin the night shift: 470 minutes counted, 10 minutes late, 470 night hours, and no errors. I'll also comment the CorrectedDayDefBegin shift, since it bears on window edges.